The options-page overrides in this language-settings handler take their event data as `_c366_`, an opaque name that says nothing about what it carries. The handler should take the descriptively named options-page event-args type instead, so that it is readable and matches the base class it overrides.

Right now `OptionCellCreated`, `OptionClicked` and `AfterOptionValueChanged` all take a `_c366_` eventArgs. It is unclear from that name what the parameter holds, and anyone maintaining the translation-table or language-choice logic has to look it up elsewhere. The wanted name is `OptionsPageEventArgs`. The type is probably being renamed at its declaration in another file, and the base class's virtual signatures probably change with it. Because these are overrides, their parameter types have to match the base exactly, so all three must switch at the same time. Leaving one behind would break the build rather than quietly add an overload.

I keep the method bodies as they are, including the base calls and the ordinal ident comparison. The rename should not change any behaviour. Other subclasses and call sites that still say `_c366_` need a look so the build stays consistent. No new test is really needed. A compile, plus the existing checks on option click and value-change handling, should show that nothing regressed.